The handover file's property tab lets a user add an annex through a popup that offers default title suggestions. No test covers the case where the title is picked from those suggestions instead of being typed. I want a test showing that a title chosen from the suggestion list, together with a number, is kept and saved to the plan when the user leaves the handover file.

The handover file tests already check that an additional info entry ("Cave 3") is saved. Nothing checks the property tab's annex flow, where the annex popup shows a dropdown of default titles. I want a test that starts from fresh site data with a "Lot 12" plan and opens the handover file. It then goes to the property tab, waits for `BienTabVM.IsLoaded` and the add button, and opens the `BienAnnexeEditionPopup`. The test opens the suggestions with the chevron glyph "<f078>" and taps the "r_rs" row. It sets `Numero` to "7", validates, and waits until "r_rs" appears in the list.

The save is meant to happen on leaving, not on validate, so the test runs `GoBackCommand`. Only then does it read `GetPlanInfosAsync().AdditionalNumeros`. It asserts exactly one entry with title "r_rs" and value "7". Comparing a tuple makes any mismatch show both fields together. Using `Single()` also catches a duplicate entry. "r_rs" is presumably one of the default suggestions. I still need to check that the suggestion list really contains it in the test setup.